The placeholder used for a gRPC service process definition that can't be found should give property-change notifications through its interface, like the other missing-definition placeholders. Editors and library views that bind to or subscribe on these placeholders depend on that notification contract being met.

Today `MissingGrpcServiceProcessDefinition` declares no `PropertyChanged` event itself. It relies on the `[AddINotifyPropertyChangedInterface]` attribute to add change notification. That weaving probably happens only after compilation, so the compiler never sees the event. If `IGrpcServiceProcessDefinition` now requires `INotifyPropertyChanged`, probably through a shared model-definition contract, the class fails to satisfy it. The fix is to declare a `public event PropertyChangedEventHandler PropertyChanged` and bring in `System.ComponentModel`. The weaver should then raise that event from property setters rather than add its own. I keep the attribute instead of hand-writing a notifier for every setter. I also drop the `MiriRa.Builders` using, which probably isn't needed.

The external process and REST service reference placeholders need the same event. I should check whether `MissingModelDefinition` already declares `PropertyChanged`, because if it does, the new event would hide it. A test should subscribe to `PropertyChanged` through the interface on a missing gRPC definition, set one of its properties, and check that the event fires with that property's name.